The ID citation test only checks that selecting the resTitle node under dataIdInfo/idCitation opens the citation page. It does not check that the page is bound to the idCitation element, or that the grid starts on the title row with its Japanese label. A broken binding or focus could therefore go unnoticed.

Right now IdCitation_ShownForItsTitleNode_EditsTitleAndADateInItsRow selects dataIdInfo/idCitation/resTitle and calls Page<PgIdCitation>() only to get the page. The typing into resTitle and resRefDate then goes through Row and Entry lookups, so they would pass even if the page were built for the wrong element or the grid opened on some other row. The title says the page is shown "for its title node", and that mapping is what the test should pin. The page's info.Node should be the same object as Node("dataIdInfo/idCitation"), not the child that was clicked.

I'll use Assert.Same for that check, because an equal but different node would hide a stale or rebuilt binding. I'll also check _pg.SelectedGridItem. Its PropertyDescriptor.Name should be "resTitle" and its Label should be "題名", so both the property and the shown caption are fixed. The existing Type and refDate steps stay as they are. The other test files change on their own; this one only gains the stronger opening checks.